Elite buffs from Xenologist samples do not work in multiplayer. When a client player's sample should add or remove an elite buff, the request never reaches the server, so the buff is not applied or cleared for everyone. It works only for the host. The add and remove requests must travel from a client to the server's copy of the body and take effect there, while the host keeps applying them at once. The new sample pickup also needs to show the right sample material without a Xenologist body of its own.

XenoSampleBehaviour already has CmdAddEliteBuff and CmdRemoveEliteBuff, which add or remove a BuffIndex on the body, with a guard that returns early before RemoveBuff. Nothing turns them into real network commands, though. No command delegate is registered for the type and no client-side sender exists. A client that calls them only runs the method body locally, and buff changes belong on the server. That is probably why clients never get or lose their elite aspects.

I will do by hand what UNet's weaver normally generates. I pick two fixed command hashes and register both with NetworkBehaviour.RegisterCommandDelegate in a static constructor. Each handler reads a packed uint and forwards it to the Cmd method. Two public senders, CallCmdAddEliteBuff and CallCmdRemoveEliteBuff, call the Cmd method directly when isServer is true. Otherwise they build a command message and hand it to SendCommandInternal on channel 0. The message holds a size placeholder, message type 5, the packed hash, the netId from the NetworkIdentity, and the buff index. I could route this through a custom network message layer instead. Keeping to the existing Cmd methods and the weaver's wire format is less new machinery, and it keeps UNet's authority handling. The registration has to exist on the server before the first command arrives. A static constructor runs when the type is first used, and the server creates this component on each Xenologist body, so it should be in place in time, but I want to confirm that.

Every place that calls the Cmd methods now has to switch to the Call wrappers, or the client path stays broken. I still need to check whether the Cmd bodies validate the index on both add and remove. A client can send any integer, and IsValidBuffIndex exists for that check. Separately, the new pickup component needs the sample material with no instance at hand, so getSampleMaterial becomes internal static. It only switches on the index, but I need to confirm it touches no instance state. While in the file I will drop the usings nothing uses.

Tests should pin down three things. On the host, a Call wrapper changes the body's buff at once. A valid index adds and then removes the matching BuffIndex. An out-of-range index changes nothing.